Selecting a course in this form does not refresh the additional info that depends on it, so stale values can remain. Also, if the receivable amount box is empty or holds non-numeric text, saving fails with an exception. It should show a clear validation message instead.

When a course is picked, the handler sets _currCourse, writes CourseName into htTextBoxCourse and calls ChgCourse(), but it never calls SetAddInfo(). Whatever that method fills in probably keeps showing data for the previous course. I'll call SetAddInfo() right after ChgCourse(), because it likely relies on the state that ChgCourse sets up. I still need to confirm that SetAddInfo copes with the course that was just chosen.

In the save path, the "判断消费金额" check reads htTextBoxCostMoney.Text with Convert.ToDecimal. That throws on blank or malformed input, which is easy to enter because the box is editable. Checks earlier in the same method already set sMsg, call WriteMsg(sMsg, true) and return. Rather than wrapping the call in a try/catch, I'll use decimal.TryParse and follow that same pattern, with the message "请输入正确的应收金额". Tests should cover three cases: an empty value and an alphabetic value each show the message and stop the save, while a valid decimal continues as before. A separate test should check that changing the course updates the additional info.